Disk menus do not work at all. A DiskMenu keeps none of its settings: its name, size, aspect ratio, focus colour, background, audio, jump-back flag, name translations and elements all read back as null or as defaults. Save writes nothing, Load always returns null, Clone returns null, SaveAsTemplate does nothing, and the dependency check always fails.

Menus need to keep their settings and elements. Saving should write the menu and its background image into the project's menu folder, and loading should give back an equal menu with a rendered preview. Copies and templates must be independent of the original. Without this, no project can have a disk menu.

At present every member of DiskMenu is a stub. The getters return null, false or default values, and the setters throw their value away. The constructor creates nothing, so even the name-item list and the element list are missing. Load, Clone, GenerateElementPreviewImages and both CopyBitmap methods return null. Save, SaveAsTemplate, LinkAllElements, ReadXml and WriteXml have empty bodies, and AllMenuDependencyAvailable returns false. The fix starts with real fields. The constructor should create the name-item list and the element list and give the menu a fresh Guid key, and each property should read and write its own field.

The on-disk layout comes from the names. ValidName is the menu name with the characters from Path.GetInvalidFileNameChars removed, so a name like "Main/1" becomes "Main1". WorkingFolder is the project path joined with "Menus" and ValidName, and XmlPath is ValidName plus ".xml" inside that folder. Save renders the preview first and then writes to the working folder. It writes the background as a PNG with a fixed file name beside the XML and records that file name in the menu. SaveAsTemplate uses the same writer on a clone with the new name, under a "Templates" folder next to the project root. Load works out the folder from the file name, returns null if the file is missing, and reloads the background only if its file exists. It reads the picture through a 32-bit copy so the file is not held open, then relinks the elements and renders the preview.

DiskMenu is IXmlSerializable, and its values include colours, sizes and enums, which plain attribute serialization will not write as it stands. So I write each value as an attribute using the invariant text from its TypeDescriptor converter, and I skip null values. ReadValue falls back to the current value when an attribute is absent. Size goes into a child element. Elements are written under their own type name. When reading, I could map those names to types with a hand-written switch. Instead I look up the XmlArrayItem attributes already on the Elements property, so the list of allowed types lives in one place. ButtonElement has to be added to that list. ReadXml must cope with an empty root element, skip children it does not know, and call LinkAllElements at the end. LinkAllElements points each element back at its menu and gives any ButtonElement whose Link is null a new Link.

Clone starts from MemberwiseClone. It then copies the name items, clones both images and the element list, and relinks the elements to the copy, so the copy shares nothing that can change. The preview is a transparent 32-bit bitmap the size of the menu, or null when the size is empty. Each element is clipped to its Bounds. Images with FitAll use the smaller of the two scale factors, Stretch fills the whole bounds, and other modes use the larger factor, always centred. Text elements are drawn with their font, colour and alignment, but only when both the text and the font are set.

AllMenuDependencyAvailable should fail only when a button is linked to an audio or subtitle stream whose LinkedTarget is outside the range given by Link.TargetNames for that type. Other files need real bodies as well. Link needs its constructors, properties and ToString. ImageElement needs its properties, Clone and XML methods, and it probably uses LoadImage and the value helpers. The other element types probably need the same work and should be checked.

A test should build a menu containing text, image, cover and button elements, plus a name item, audio length and background. It should then save it and check that XmlPath removes the slash from the name. In the preview, a pixel inside the image's bounds should be red and one outside any element should be fully transparent. The menu should load back with XML equal to the original, with every element's Menu set to the loaded menu and with the background and cover pictures intact.